The server's test suite never checks that update notifications actually reach registered clients. When one client saves the settings list, the other registered clients should be told, but the client that saved it should not. A wait-screen message should go only to the client it is addressed to. A regression in this forwarding would go unnoticed today, and clients would quietly show stale settings or the wrong wait screen. I want automated coverage of this delivery behaviour through the registration manager.

The existing tests in this class use the `server` fixture to get managers such as `IObjMgr` and check their results directly. Nothing yet registers clients with `IRegistrationMgr` and looks at what their callbacks receive. I plan a test that creates two clients with `server.NewClient()`. Each one gets wired to a real `cashDESKi.Client.ClientCallback`, so the client-side dispatch through `OnUpdateClient` and `OnUpdateWaitScreen` is exercised too. Then the test registers both clients and keeps the returned Guids.

Next it sends a `CID_SETTINGSLIST_UPDATE` through `CallClientUpdate`, passing `Guid.Empty` and the second client's Guid. My reading, which still needs a look, is that the last argument names the originator, and the manager should skip that client. It also sends a wait screen through `CallWaitScreenUpdate` to the second client only. Delivery is probably asynchronous, so a plain list with an immediate assert would be flaky. Each handler instead adds a tagged string, such as the client name plus the info Id or the caption, to a `BlockingCollection`. The test takes two items with a generous timeout and compares them after sorting, because arrival order isn't guaranteed. Sorting needs `System.Linq`. The test expects the settings-list Id to render as 100.

What the test must pin down is both halves of the routing. The first client gets the list update and the second gets the wait screen. A final short `TryTake` must fail, which proves nothing went to the originator or to an untargeted client. Both clients are unregistered at the end so they don't linger on the shared server and affect other tests.